Sale invoice lines and their edit-history copies store a purchase price key and a sale price key, but the database does not treat those keys as links to the price rows. EF Core instead adds separate nullable shadow columns for the navigations, so loading a line's prices returns nothing, and a referenced price row can be deleted freely. The price keys should be real references to the price tables: loading should yield the right price, and deleting a price still in use should be refused.

Today SaleInvoice and SIVEditHis each have a required PurchasesPriceId and SalesPriceId next to the PurchasePrices and SalePrices navigations. The property names don't match EF's convention, so EF never pairs them. It invents PurchasePricesId and SalePricesId as nullable columns, and the migration puts the foreign keys on those, with no delete action. The keys the API writes are ignored, and an Include on the navigations comes back null. The fix is to mark each navigation with ForeignKey(nameof(PurchasesPriceId)) or ForeignKey(nameof(SalesPriceId)). Renaming the properties would also work, but it would ripple into the DTOs and the JSON contract. I'll use DeleteBehavior.Restrict so removing a price row can't cascade-delete invoice history. Both entity classes need this, and the migration has to drop the shadow columns and retarget both constraints with Restrict.

For tests, the shared seeding helper needs a way to create a purchase price (8) and a sale price (10) for each item in its own unit. Those are dated 2021-11-01, with ids 1 to count, and they're only created when asked, so other tests keep their current data. The SaleInvoices and SIVEditHis tests should then post lines, load them with Include on both navigations, and assert every row resolves to (8, 10). That pins down that the stored key actually drives the relationship. Any endpoint that deletes prices probably now fails on referenced rows and still needs a look.